The expression type enum has more than one name for the same kind of value. Integers are called both Integer and Long, floating-point values both Number and Double, and booleans are spelled Boolean. Different parts of the expression engine, the code generator and the predefined KPI functions use different spellings. Readers cannot tell whether these are the same kind, and a check on one name can miss a value tagged with another. I want one short name for each kind, used everywhere, so that type checks, generated code and function return-type metadata all agree.

The predefined KPI functions switch on Operand.TypeKind using ETypeKind.Integer and ETypeKind.Number. They convert arguments with ConvertToType(ETypeKind.Integer) or ConvertToType(ETypeKind.Number), and they declare result types through ExpressionTypeKind attributes written the same way. The Operand class itself works with Long and Double. When it wraps an int, short or long, it sets _typeKind to Long. When it wraps a float, decimal or double, it sets Double. Its conversion switch also has cases for Long and Double. The code generator maps Boolean, Double and Integer to "bool", "double" and "long". So a single concept appears under two names, depending on which file you are in.

I still need to check whether Integer/Long and Number/Double share underlying values in the enum. If they are aliases, the code works, but it reads as if ABS could miss a long operand tagged Long. If they are distinct values, that is worse: Operand tags values Long, and ABS and MOD look for Integer, so those switches fall through to the error log and return null. Either way the fix is the same. There should be exactly one member per kind. I'll use Int, Float and Bool, and move every reference to them.

I could keep the old names as obsolete aliases pointing at the new ones. That only keeps the ambiguity alive, and the compiler would not make me visit each use. Removing the old names means every remaining reference fails to compile, so the build tells me when the sweep is complete. This file needs every Integer changed to Int, every Number to Float, and Boolean on ISNULL_BOOLEAN to Bool. That covers the attributes, the ConvertToType calls in CEIL, FLOOR, SQRT, POWER, Power, MOD, ROUND, Substr, the date adders, Position_of_Substring and the converters, and the case labels in ABS and MOD. The meaning of each piece stays the same. Int still maps to long and Float to double, so the (long) and (double) casts after ConvertToType keep working.

Other places change with it. Operand's type detection and its ConvertToType switch move to Int and Float. That includes the DateTime branch, which treats numeric values as ticks when TypeKind is Int or Float. The code generator's type-name and conversion-function switches move to Bool, Float and Int. The average statement's rule, which reports a Boolean expression as a numeric type, becomes Bool to Float. The document model's ValueTypeKind and WeightTypeKind constants become Float and Int.

The main risk is persistence. If ETypeKind values are stored by name in saved documents or KPI definitions, the old names will no longer parse, and that needs a look before I finish. A second collapsed switch would also be a risk, where two old cases become duplicate Int or Float labels. The compiler rejects that, so the build will surface it. Comments that still say "Integer" or "Number" in prose are harmless, but I'll keep them readable.

Tests should pin down several things. An Operand built from int, short or long reports Int, and one built from float, decimal or double reports Float. ABS of a negative long returns a long, and ABS of a negative double returns a double. MOD takes the integer path for Int dividends and the double path for Float dividends. The generator still emits "long", "double" and "bool", along with Convert.ToInt64, Convert.ToDouble and Convert.ToBoolean. The average-of-boolean statement reports Float.